The space minigame state does not fit the new state set that lets a city hub launch each minigame. Its type identifier uses an old naming scheme, and its per-frame game logic is given the elapsed clock time, not the frame delta. The config for the selected level is also not loaded when the state starts. The space game should be startable from the city and should advance correctly each frame.

Right now the space state's Init sets m_iStateType to StateType_Gaming_Space. The state enum now has StateType_Game_Gaming_Space alongside the city, peas, jump and swing entries. LC_StateMachineBase keys its states by that integer. LC_WorldManager.CreateGamePlayer picks the player prefab by matching the current state type. So I switch the space state to the new identifier, and then the city button and player creation both resolve to it. Planet keeps StateType_Gaming_Planet, so I leave that name alone.

StateStart never loads SpaceConfig. I call SpaceConfig.InitConfig with GameConfig.m_CurrenetConfigKey at the top of StateStart, before the UI is hidden. That way the config is ready before anything reads it, and it is reloaded each time the state is re-entered. A test should check that re-entering the state picks up a changed key.

StateProcess passes fCurrentTime into _UpdateGameLogic. That is probably treated as a per-frame step, so movement grows as the session runs. I pass fDeltaTime instead, and make the same fix in the planet state. _UpdateControll keeps taking fCurrentTime because it likely needs timestamps. A test should run frames at a fixed delta and assert that per-frame progress does not depend on the absolute time.